The impact-force boost adds a fixed 1.25 times the fighter's current force, so the force ends up at 2.25 times. That is far too strong, and designers cannot tune it. The bonus should come from the boost's Power attribute, with a default share of 0.25, so a boosted hit deals 1.25 times force.

Today the action handler unsubscribes from Fighter.OnAction. It then stores _impactForceDl as ImpactForce times a hard-coded 1.25 and adds that to ImpactForce, so 10 becomes 22.5. On deactivation the stored delta is subtracted again. The multiplier is the problem: it is baked into the code and does not match the intended strength. I want to read it from the boost's data through Data.GetAttribute<float> with BoostAttributesType.Power. I am not changing how the bonus is applied, so storing the delta and subtracting it stays symmetric and deactivation still restores the exact prior value.

The Power attribute must exist with 0.25 in the boost's configuration. Someone needs to check what GetAttribute does when the key is missing. If it returns 0, the boost silently does nothing. The comment needs updating to the new example, 10 becomes 12.5. A test should pin down activation taking 10 to 12.5 with Power at 0.25, and deactivation bringing it back to 10.